The shape classes' path-generation overrides use two opaque type names, SNC for a path piece and TNC for a source contour. Readers can't tell what these overrides take in or return. The shapes should use the clearer, descriptive types NopiPathItem and NopiElement, and shape rendering must stay exactly as it is.

Right now GeneratePaths in this shape takes an ICollection of TNC and returns an ICollection of SNC. It builds one SNC from hLine0 with stroke set to true and PathFillModeValues.Norm, adds it to a list of capacity one, and returns that list. The names SNC and TNC are unclear and say nothing about their role. The path piece type and the element type are being renamed across the shape classes to NopiPathItem and NopiElement. This override therefore has to match the new signature of the base method, or it will no longer compile as an override. I could add aliases or wrapper types instead. That would leave two names for one concept, though, so a direct rename is cleaner.

Only the type names change here. The constructor arguments and the list contents and order stay the same, as do the guides and the fill mode. The sibling arrow shapes and the NativePathList overrides need the same treatment. The base class declaring these abstract methods also needs it, and I still need to check any other callers. A test should confirm that each shape still produces the same number of path items with the same stroke flags and fill modes, in the same order.